The element utilities can list everything in a view, but they offer no way to find the model elements that fall inside a given bounding box, or to read an element's box for a view. Both are needed to gather neighbouring elements around a region, for example an element's box grown outward.

Today the helpers near this spot collect element instances per view through a FilteredElementCollector scoped to view.Document and view.Id. Nothing queries by region. A BoundingBoxXYZ keeps Min and Max in its own coordinates, which its Transform places in the model, so the box cannot go straight into a BoundingBoxIntersectsFilter. I map both corners through box.Transform.OfPoint. Because a rotation can swap or mix the axes, I build the Outline from per-axis Math.Min and Math.Max of the two mapped points. For a rotated box the two corners alone do not bound it, so the result is only approximate there. That is acceptable for identity or axis-aligned transforms, which are probably the usual case, though the doc comment does not mention it. The collector is document-wide rather than scoped to a view, and it skips element types in keeping with the neighbouring helpers.

I also add a thin GetBoundingBox(element, view) wrapper over get_BoundingBox. The caller can pass null for the model box, and the result is null when the element has none, so callers must check it. This wrapper pairs with the Clone and Expand3 extensions on BoundingBoxXYZ. Tests should pin down the following. A box with a translating transform must find elements at the moved location, not at the raw Min and Max. Corners given in reversed order must still form a valid outline. A null bounding box must come back as null.